After a shipping option is saved while hashtables are in use, looking it up by site and code name can give stale results. A failed lookup for a name stays cached as null after an option with that name is inserted. A renamed option is still found under its old name and shows old data under its new one. Name lookups should reflect the saved option right away, with no need to clear caches.

The set path with hashtables enabled calls LoadShippingOption so the dictionaries exist. It then updates or inserts the object, and afterwards refreshes only shippingOptionById. The name cache, shippingOptionByIdSiteName, is keyed by GetShippingOptionFullCodeName(siteName, optionName), and the getter stores misses there as null. So after an insert, the earlier null entry for that name stays. After an edit, the entry under the old name still points to the old object, and nothing is written under the new name. Clearing all the tables on each save would also fix this, but it throws away every other cached option. I'd rather change only the keys that this save touches.

I have to find the old key before the update runs, because after that the ID cache holds the new object. So before Update/Insert I read the cached copy with shippingOptionById.Contains using the option's ID. If a copy exists, I resolve its site through SiteInfoProvider.GetSiteInfo(ShippingOptionSiteID) and delete its full code name key. After saving, I resolve the current site the same way and Update the name cache under the new key. A new option has no cached copy yet, so only the add step runs, and that replaces any cached null. If the site can't be resolved, I skip that step instead of building a bad key. Tests should cover an insert after a cached miss, a rename (old name gone, new name found), and moving an option to a different site.